When a dual sensor is configured so that its channels of interest include gyroscope data but no accelerometer data, the live screen starts it in a mode string, "EMG RMS x4 plus Gyro,GYRO:+/-2000dps", that does not match what this dual sensor should run. It should run "EMG RMS x2 plus Gyro,GYRO:+/-1000dps" instead, so that live streaming uses the right sample mode.

In the real-time fragment, the mode is picked from the item's typelist. When no type carries AccAttribute and at least one carries GyroAttribute, the code sets the mode to "EMG RMS x4 plus Gyro,GYRO:+/-2000dps". For the dual sensor (the test uses sensor code "27", firmware "1.2.0"), I want the gyro-only case to resolve to "EMG RMS x2 plus Gyro,GYRO:+/-1000dps", since its channel rows list EMG RMS 1 and 2 before Acc and Gyro. The fix is to change that string in the gyro-only branch. I am not adding a per-sensor-type lookup here. Whether other sensor types reach this branch and should keep the x4 mode still needs a look.

For the test, I add a dual sensor and open the archive. The template triggers on "EMG RMS 1" with threshold 5, and channel row 5 is taken as Gyro-X. The test then advances to the live screen and asserts that SensorConfiguration.SampleKeyString equals the x2/1000dps mode and that AndroidHost.Errors is empty. This pins down that the gyro-only branch really produces that exact string.